Three parts of the visual-cryptography pipeline misbehave. The sub-image generator never settles on a corner when the cover picture is exactly three times the secret's size, although the corner 0, 0 fits. The binary converter gives wrong blocks when a grey 0 appears after a pixel has already been whitened, or when a value occurs twice among the t smallest. The pixel exchanger checks the wrong share block and the wrong white count, and can swap when it has nothing to swap. The goal is correct shares for these inputs, with tests that pin each case down.

In the sub-image generator, the corner is accepted only when x+3*Width is strictly less than the image width, and the same for y. When the picture is exactly three times the secret, the only valid corner is 0, 0. The strict test rejects it, so the `while(!available)` loop probably spins forever. Changing both comparisons to `<=` accepts a block that ends exactly on the last column and row. My test calls `getSubImage` on a 6×9 picture for a 2×3 secret. It runs on a background thread and asserts that `Join` returns within the timeout and that both coordinates are 0. That way a regression shows up as a failure, not a hung suite.

The binary converter compares each pass against `image`, which it overwrites with 0 and 1 as it goes. A pixel that has just been whitened then reads as grey 0. A later pass looking for value 0 takes it again, and blackens the real 0 as a "later equal" pixel. Separately, when the t smallest values contain a duplicate, the first pass blackens the second copy before the next pass can whiten it. I will match against `block` instead and mark every decided pixel -1. Grey values are non-negative, so -1 never equals a sought value or exceeds one. Equal later pixels are blackened only on the last pass (u = 0) or when the next pass (u-1) looks for a smaller value. My test uses t = 2: one block holds 5 and then 0, and another holds two 7s. In both, the two chosen pixels must come out white and the rest black.

In the exchanger, `conforms` receives the picture coordinates i, j, but the share block for pixel (i, j) starts at (3i, 3j), so it reads the wrong block. It also compares the count of whites with f or e directly. The exchange logic, by contrast, expects 9 - f whites for a black pixel and 9 - e for a white one, so I will align the check to that. Finally, the partner search runs even when no share2 pixel to flip was found. It probably ends up changing a block by flipping only a partner. I will record whether the first search succeeded and skip the partner loop otherwise.

The exchanger test uses three white picture pixels with e = 5, so each stacked block needs 4 whites. Blocks 0 and 2 start with 5 whites and must end at 4. Block 1 starts at 3 and has no share2 pixel to flip, so it must stay at 3 and be left untouched.